The multi-line text blocks for user name, address and place in the registration form decide where auto-advance, Backspace and the Up/Down arrows stop by comparing the focused box's TabIndex against hard-coded numbers. If the designer ever renumbers the tab order, for example after a control is added, those boundaries silently drift. Focus would then jump out of a block or refuse to move inside it. The stopping rules should follow the actual first and last lines of each block, whatever their tab indices are, so the form stays usable after layout edits.

Right now LongTextChanged, LongText_KeyPress and LongText_KeyDown all ask whether the sender's TabIndex is one of a few magic values. They use 66, 72 and 74 for the last lines, and 61, 67 and 73 for the first lines. The comments explain which boxes those numbers mean. The code itself only knows integers, so it is tied to whatever tab order the designer happens to hold today. If anyone inserts a control or reorders tabs in groupBox2, the checks would guard the wrong boxes. Nothing would fail at compile time. The only symptom would be odd focus behaviour.

The fix is to compare against the TabIndex of the named controls: ed_UserName1/ed_UserName6, ed_Adress1/ed_Adress6 and ed_Place1/ed_Place2. That keeps the existing comparison shape but reads the boundary values from the controls at runtime, so they always match the current layout. I also considered comparing the sender by reference to those controls. That would be even more direct. But keeping TabIndex comparisons keeps the change minimal and behaves identically as long as tab indices are unique within the form, which I should confirm. If two controls ever shared a TabIndex, a reference check would be stricter. I'll update the comments to name the controls instead of numbers, so they can't go stale either.

The same edge cases remain. Auto-advance still fires only when the text reaches MaxLength and the box is focused, so paste and load still don't move on. Backspace only steps back when the line is empty. The backward move still goes through groupBox2.SelectNextControl, so it relies on tab order inside that group box. The forward moves rely on SendKeys "{TAB}", which follows the form's own tab order. I'm leaving the Keys.V handling as it is.

This fits a broader sweep away from literal numbers. Program.FN_COMMAND is being made public so callers stop passing a bare 31 to SendCommand, and this file is the UI counterpart of that cleanup. For testing, I want to pin down a few things. Typing to full length in ed_UserName6, ed_Adress6 or ed_Place2 must not advance. Up and Backspace in ed_UserName1, ed_Adress1 or ed_Place1 must stay put. Interior lines must still move both ways. Ideally I'd check this again after deliberately shifting the tab order to show the boundaries follow the controls.